The firmware upgrade dialog view model still refers to the generic dialog service and dialog view model by their old Torvimex interface names. The rest of the view models now use the Navigli dialog interfaces, so this dialog no longer lines up with them. It should take and hold the Navigli dialog service and view model like the other dialogs do. It also needs to settle which firmware update progress types it means, because that name can now point to more than one namespace.

Right now FirmwareUpgradeDialogViewModel stores an ITorvimexDialogService in _torvimexDialogService and keeps an ITorvimexDialogViewModel for the abort confirmation. Its constructor also takes an ITorvimexDialogService. The dialog infrastructure is moving to INavigliDialogService and INavigliDialogViewModel, and OrganiseDevicesDialogViewModel is being switched the same way. So this class has to follow, or it stops matching what dependency injection provides. The fix is to change the field type, the abort-dialog field type and the constructor parameter type.

I'm keeping the field and parameter names (_torvimexDialogService, torvimexDialogService) as they are. The other view model keeps them too, and renaming them would spread into every use in the file. That can be a separate cleanup. The dialog view model's properties are also being renamed, for example PrimaryButtonText becoming PrimaryButtonContent and IsTextBoxVisible becoming HasTextBox. Anything in this file that builds or reads the abort confirmation dialog still needs checking against those names.

FirmwareUpdateProgressData and FirmwareUpdateProgressState apparently now exist in more than one imported namespace. I'll add aliases that point them at Communication.Interfaces.Controller, the same way other files alias ColorMode and ChannelConnection.

A test should build the view model with a mocked INavigliDialogService. It should then check that starting an abort shows a confirmation dialog through that service, and that progress updates still map correctly.